The Initialize-VcenterVmGuestCustomizationLiveGuestAuthentication cmdlet and its sibling Initialize-* model cmdlets name their verb from the wrong PowerShell verb group, and the SDK's Initialize verb is not part of that group. The module should build and export these cmdlets under the approved Initialize verb with unchanged names.

The Cmdlet attribute on InitializeVcenterVmGuestCustomizationLiveGuestAuthentication takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, the Initialize verb constant belongs to VerbsData, not VerbsCommon, so that reference does not resolve. The fix is to reference VerbsData.Initialize. I could write the string "Initialize" directly, but the SDK constant keeps the verb tied to the approved-verb list and guards against typos. The noun, ConfirmImpact.None, OutputType and the class itself stay as they are, so the user-facing name Initialize-VcenterVmGuestCustomizationLiveGuestAuthentication does not change.

The same wrong reference appears across the other Initialize-* model cmdlets, including the EsxHosts*, ContentTypeOvf*, VcenterVmEvcModeSetSpec, StdDynamicID and VchaPlacementSpec ones. They all need the same one-token fix, or the assembly still won't build. Their Alias attributes, such as Initialize-VapiStdDynamicID, stay as they are. A test should check that the module compiles and imports without unapproved-verb warnings, and that Get-Command still finds each Initialize-* cmdlet and its alias under the same name.